The academic workflow signature controllers each use their own enums for the same ideas: the signer's reply (no decision, approved, rejected), the user type used to look up employees, the page privilege code, the request type and the mail template to send. The committee signature screen is one of the worst cases. Because the vocabulary differs from screen to screen, values can drift apart. I want the committee screen to use the same shared definitions as the award, co-extracurricular and scientific activity screens. Authorization, saving, skipped undecided rows and the mails sent must all stay exactly as they are.

The committee signature controller checks authorization with Operations.CommitteeRequestSignature and declares its request type as RequestType.Committee, which the inline comment ties to the value 35. It then uses eApprovalStatus everywhere a reply matters. Undefined skips the save, Approved on DepartmentApproval gates the track-level mails, Rejected and Approved decide whether the creator is told, and the same three values choose the mail template in MailBody through eEmailTemplateType.AddCommitee, ApproveCommitee and RejectCommitee. Every employee lookup passes eUserType.All and eUserType.Employee. The sibling controllers do the same jobs with other local enums, such as RequestRecordState, ActionType, EmpTypeFlags, Flag.Yes and DepartmentApprovals.Allowed, so the one idea of a signature reply is spelled several ways.

I am moving them all onto one shared set: RequestSignatureReply (None, Approved, Rejected), UserTypes, AcademicPrivileges, AcademicSignatureTemplates, and RequestType.CommitteeRequest. I prefer this to adding mapping helpers or keeping per-screen enums with matching values, because the point is to have a single definition. In this file it is a straight substitution. Undefined becomes None, and the reply-driven branches keep their shape in both the single-signature path and the bulk path.

These are byte and int casts compared against stored data and posted form values, so the risk is numeric, not syntactic. I need to confirm that RequestSignatureReply.None, Approved and Rejected have the same underlying values as eApprovalStatus.Undefined, Approved and Rejected. That covers model.Approved coming from the view, what the API persists, and the DepartmentApproval column. Other controllers now compare DepartmentApproval against RequestSignatureReply.Approved where they used Flag.Yes or DepartmentApprovals.Allowed, so that column's meaning has to line up too. It is probably worth a query against existing rows. RequestType.CommitteeRequest must still be 35. AcademicPrivileges.CommitteeRequestSignature must equal the page code the authorization tables expect, or the index will quietly show UnAuthorized. The three template members must point at the same template rows as the old AddCommitee, ApproveCommitee and RejectCommitee values. UserTypes.All and Employee must match what GetEmployeeByUserType expects.

I am also adding a namespace-scoped alias, using Models = global::Models, inside the controllers namespace. The other signature controllers get the same alias. My understanding is that some nested namespace or type named Models under ERPWeb probably shadows the root Models namespace once the new shared types are referenced. The alias pins bare Models qualifiers to the root. I should check that no existing reference in these files relied on the nearer Models.

The other controllers change in the same way, and some drop usings that become unneeded. Once nothing references the old enums, they may be removable. Whether anything else still uses them needs a look before deleting them. The views and JavaScript that post Approved should be checked as well, since they may hard-code numbers tied to the old enum.

Tests should pin the numeric equivalence directly: each new reply, user-type, privilege, request-type and template member equals the value it replaces. Beyond that, a few behavioural checks. A None reply saves nothing in the single path and is skipped without counting as a failure in the bulk path. A rejection mails the creator with the reject template. A final approval with no next signer mails the creator with the approve template, and a pending next signer gets the template chosen for None. Track recipients are mailed only when DepartmentApproval is Approved. The index authorizes against the committee signature privilege.